In the Puntuaciones window under Mono, the mando list in the right-hand panel comes up with its first mando already chosen but not shown. Picking that mando from the list then leaves the text empty. The list should open with nothing chosen, so that picking the only mando sets both its value and its visible name, as a user expects.

The helper that fills these combos sets DisplayMember and ValueMember and then calls cb.ResetText(). On Mono, the first item is still selected after ResetText, even though the box looks empty. When the user picks that same item, SelectedIndex does not change, so the text is never filled in. The test helper ElegirAsuntoYMando works around this today by typing "MANDO PUNTUACIONES, TOMAS" into cb_mando rather than selecting it.

I'll set SelectedIndex to -1 right after ResetText in the shared fill routine. Clearing the selection explicitly works the same on every runtime. Special-casing the Puntuaciones form would only fix one window, and other combos filled by that routine probably need it too, so they are worth a look. The test should then behave like a user. It asserts that cb_mando starts at SelectedIndex -1, sets SelectedIndex to 0, and checks that both SelectedValue equals MANDO and Text shows the mando's name.